When a form is validated before saving, every hidden or disabled control gets its text cleared. That also clears captions. When the form shows those fields again, for example the currency fields on the Arz panel, they appear with blank captions next to them. Hidden or disabled input fields should still be blanked so their values are not saved, but caption text should survive so the fields stay labeled when they reappear.

Each validation loop in this file ends with the same side effect. Any control `c` that is not Visible or not Enabled has its Text set to "". Only input values should go to the database, so clearing is meant for those. But the check runs over every control in the container, captions included. Hiding a panel, or a field and its caption together, therefore wipes the caption for good. The other validation file has the same pattern, and the designer files are putting new captions next to the currency fields on panelArz. Those captions will often be hidden, so they would be wiped the first time validation runs.

I am not keying on names. Labels there are named labelNN, but some Labels hold values: txtSumMaksoore is a Label. Instead I exclude by type and add `!(c is Label)` to every clearing condition, in each of the five loops here and in the matching ones in the other validator. That makes a value-bearing Label like txtSumMaksoore keep its text too. It is probably recomputed anyway, but the places that read it still need a look. The early return on the first invalid control stays as it is, so later controls are not cleared when validation fails. A test should check that after validation with panelArz hidden, its Label captions keep their text and its TextBoxes and ComboBoxes are empty.